In the picture dimensions dialog, typing a huge percentage such as 99999999 into the width or height percent box overflows instead of being turned back. Clicking OK with a cleared width box also errors instead of refusing the value. Huge entries should fall back to the last valid sizes, and a blank size should be refused with the usual warning, without the dialog accepting.

Today the percent change handlers compute the pixel size with a checked multiplication against originalImageWidth or originalImageHeight. A large enough percent throws OverflowException, and only a finally block follows, so nothing restores the boxes. The previousPercentWidth, previousPixelWidth, previousPercentHeight and previousPixelHeight fields are also only refreshed inside the aspect-ratio branch, so they can go stale. In the OK path, Convert.ToInt32 runs directly on the pixel text, so an empty width box fails rather than reaching the "You entered 0 pixels" prompt. I plan to catch the overflow and write the saved previous value back into the edited box, which re-triggers the handler and resets the other boxes. I will update the previous values after every successful edit, and check IsNumeric before converting in the OK handler.

The test needs to pin down all three behaviours. With a 112 by 149 image, entering 99999999 in the width percent box and then in the height percent box must leave the four boxes at 100, 112, 100 and 149. Then, with aspect ratio off, I clear the pixel width, set the pixel height to 50 and click OK. The dialog result must not be OK. A timer closes any open "MessageBoxForm" window so the warning prompt cannot block the test. That type name is unclear to me, and I should check that it matches what the message box really opens.